After the talk-analyze view is unloaded and loaded again, for example when it leaves and re-enters the visual tree, editing and playback from it stop working and the saved vertical zoom is not applied. Each reload should behave like the first load.

Today `AssociatedObject_Loaded` does a reset, applies `TalkAnalyzeScaleRatio` as the `VerticalZoom`, and then removes itself from `Loaded`. It probably also subscribes `TalkAnalyze.Edited` and `TalkAnalyze.Play`, since the unload handler removes those. `AssociatedObject_Unloaded` removes those two handlers and then removes itself from `Unloaded`. After one load and unload cycle, neither handler is still attached. On the next load the events stay unwired, the zoom is not applied again, and a later unload does nothing.

The fix is to keep the `Unloaded` handler attached and have it re-add `AssociatedObject_Loaded`. Each load then runs once and each unload re-arms it, and the comment in the load handler needs to say so. I could instead leave `Loaded` subscribed for good. I keep the self-removal because the existing comment intends the reset and zoom to run once per attach. Re-arming this way assumes WPF pairs `Loaded` and `Unloaded`. If `Unloaded` fires twice in a row, `Loaded` would be added twice, so this needs a look. Detach logic elsewhere probably needs checking too, because `Unloaded` now stays subscribed. A test should run several load and unload cycles and check that `Edited` and `Play` each end up with exactly one subscription and that the zoom is reapplied on every load.